The frmMain part of ValbeVik carries using directives for several namespaces and assemblies that the file no longer uses. These include Formatizze, LTCForm, the IxdeRoSQLite and IxdeRoTELE family, Authenticated.LTC and XML2XML. They clutter the file and tie it to references it does not need. Trim them so only the imports actually used remain.

This file opens with a long block of using directives. Among them are Formatizze, LTCForm, IxdeRoSQLite, IxdeRoTELEWizard, IxdeRoTELE.CreatePDF, IxdeRoTELE, Authenticated.LTC, XML2XML and IxdeRoTELEFormatizze. The other partial files of frmMain are shedding the same kind of imports in this same cleanup. I believe this file's body no longer references any type from these namespaces, so they only add noise and suggest dependencies that are not real. I'm deleting just those directives and keeping the rest, such as iutility, Ookii.Dialogs.WinForms, the WindowsAPICodePack property system, System.Data.SQLite and the System namespaces. I'm not trying to prune the whole list.

The risk is that one of these namespaces still supplies a type or an extension method somewhere in this partial class. Extension methods are easy to miss by reading. The compiler is the real check: a clean build of the project shows whether anything still resolves through a dropped namespace. If something does, that directive goes back. It may be that whole project references can go too. That still needs a look across all the partials before anything is unreferenced. No behaviour should change, so running the existing form flows is enough of a test.